When the end date for news or products is left empty in the site settings, building the static pages produces nothing for that range. Today an empty or unparsable end date collapses the range, and a date-only end date such as 2020-12-31 stops at the very start of that day. An empty end date should leave the range open, and a date-only end date should cover the whole day. The BuildPages test should cover the open-ended case, so that pages for news and products after the start date are still built.

In the admin build handler, `DateTime.TryParse` fills the end bounds from `Master_NewsInfo_EndTime` and `Master_ProductInfo_EndTime`. When either setting is empty, TryParse leaves the bound at `DateTime.MinValue`, so the inclusive `<=` filter matches nothing. A date-only value becomes midnight, which drops that day's items. I am fixing the handler so that a failed parse sets the bound to `DateTime.MaxValue`, and a value without a ":" is moved to the last tick of its day. The start bounds keep their `MinValue` fallback, which already means "from the beginning".

The BuildPages test currently depends on the end date that Install sets. To cover the new behaviour I want the test to clear both end settings through DataView with SQL. The catch is that the site reads its settings only once per application through `Global.Settings`, so a change in the database has no effect until the site restarts. SmtpSink.Shared already does this: it rewrites Web.config in `CYVARA_SITE_DIR` and then polls DataView until it is sent to Login.aspx, because the session ends with the application. Rather than copy that code, I am moving it into a shared `P2.Restart(Browser b)` next to `P2.Sql` and `P2.Until`, and having SmtpSink call it. Restart uses the browser to detect the restart, and that browser's session is gone afterwards, so the test has to call `Site.Admin()` again for a new session.

The test should pin down the open-ended case. With the start at 2013-09-01 and no end date, the 12 news and products inserted with CreateDate 2013-09-05 must still get detail pages and paged lists. Restart allows 180 seconds and asserts when `CYVARA_SITE_DIR` is missing, with a message that now refers to settings in general rather than only the mail settings.